The menu UI manager works, but it is hard to read. Its setup code and the history lookup use generic local names such as componentsInChildren, menuWindow and menuWindow2, so in FindHistoryMenuTree it is hard to tell which window comes from the history and which is a known window. The file also carries noisy forms: explicit (bool) casts on Unity objects, value: named arguments on SetActive, and base.transform. I want the file to read like hand-written Unity code while menus, titles, the sync window and history restoration behave exactly as they do now.

Today the Awake-style setup caches the background transform and the popup header. When the header exists, it finds the header's UILabel. It then collects every MenuTree under the root, including inactive ones, and records each tree's window in allWindows. FindHistoryMenuTree walks GameManager.menuHistory and, for each entry, scans allWindows. When the history entry has a non-empty titleLocalizeKey that equals a known window's key, it copies that window's menuTree onto the history entry. This logic is correct. The trouble is that menuWindow and menuWindow2 say nothing about which side of the match each one is, and that is exactly the part a reader needs to follow.

I am keeping this a rename and syntax cleanup with no changes to structure. I could restructure the nested loop into a dictionary keyed by titleLocalizeKey. That would alter behavior when several known windows share a key, because today the last match wins. It would also drift away from a readability task. So I rename the locals to historyWindow and knownWindow, and componentsInChildren to menuTrees. I drop the (bool) cast in favour of Unity's implicit conversion on the object, which performs the same destroyed-or-null check. I pass SetActive its argument positionally. I use transform instead of base.transform, which resolves to the same inherited Component property as long as this class declares no transform member of its own. That is probably the case, but it is worth a glance.

The same cleanup belongs in MenuManager, which derives from this class, and in MenuTree. There I drop the casts and named arguments in the window open and close paths, rename the intro window, the game-mode button array and the tween target, and drop the redundant array cast on GetComponentsInChildren. In AnimateBg I rename the parameter to fromHistory, since Open passes fromHistory into it, and I fold the negated flag into the condition without changing its sense.

Nothing here should change behavior, so tests should pin down the current behavior. A history entry with a matching key picks up the known window's menuTree. An entry with an empty or null key is left untouched. The title object is hidden when the localize key is empty. ShowSyncWindow and CloseSyncWindow still toggle the sync window.